When a hero casts an aimed skill such as the catapult, nothing on the character's animator shows that a cast is in progress. The hero should visibly play a casting pose while the skill is being aimed, and return to normal once the cast finishes.

Today the catapult flow in the skill tests covers the gameplay side of casting. Casting hides the buttons and moves the camera to CatapultCamAnchor. After the touch resolves, the boulder is gone, the camera follows the hero again and the buttons return. Nothing about this flow reaches `characterAnimator`, so the hero model looks idle through the whole aim. I want a "Casting" bool on the animator that is set when `CastSkill` begins and cleared at the same point where the camera goes back to the hero and the buttons come back.

Tying the flag to the start and end of the cast lifecycle means every way a cast ends resets it. Setting it per skill could leave it stuck. Casts can now also come from kill streaks and the ultimate button, so the same hook probably needs to cover those paths too. The test should check that the bool is true right after `CastSkill` and false once the buttons are active again.